Under Mono on Linux, the message dialog does not lay its text out properly. Longer messages either run off the side in one line or grow down under the OK button, so parts become unreadable. The text should wrap inside a fixed area of the dialog and never overlap the button, and it should behave the same on Windows and under Mono.

Today `Msg_label` has `AutoSize` on, a `MaximumSize` of 320 wide, and height 0, which means no height limit. On .NET that wraps the text at 320 pixels and lets the label grow as tall as it needs. The dialog, however, is a `FixedDialog` with a client height of 190, and `Ok_button` sits at y 150. A message with enough lines pushes the label down behind the button. Under Mono, AutoSize combined with MaximumSize probably isn't honoured the same way, so the text may not wrap at all. I could keep AutoSize and resize the form in code after the text is set, but that relies on Mono measuring text the same as .NET, and that is the part that seems unreliable.

So I'll turn off AutoSize and give the label a fixed 320 by 160 area. A label that isn't auto-sized wraps its text within its bounds on both runtimes. The label then spans y 20 to 180. I'll move the button to y 185, which with its 28 pixel height ends at 213, and raise `ClientSize` to 360 by 225 to leave a small bottom margin. The button keeps its Bottom anchor and the label its position.

The trade-off is that a message taller than 160 pixels is now clipped instead of growing the label. The callers' longest messages still need a look. A test should show the longest real message on both Windows and Mono and check three things: it wraps, it stays clear of the button, and it is not cut off.